The two Options menu entries that decide what happens when a scanned or imported disk has a name already in the list are called "Arrow" in code, for example toolStripMenuItemArrowOverwrite and an arrowDuplication parameter, when "Allow" is meant. Their on-screen labels read fine. The misspelling makes the code confusing to read and search, and it leaks into the tests, which look these controls up by name. Please spell them consistently as "Allow" everywhere, including the duplicate-list parameter names. Behaviour, menu text and saved settings must not change.

Two checkable menu items under the Options menu steer duplicate handling. One is labelled 上書きする(&O) and the other 名前の重複を許可(&D). Their CheckedChanged handlers keep them mutually exclusive: checking duplication unchecks overwrite, and checking overwrite unchecks duplication. Several places read their Checked state. Import passes both to diskListView.Add with the operation text "インポート". The manual scan path refuses a name that is already present unless duplication or overwrite is on, and reports "名前が重複します: {0}". The scan-completed handler calls diskListView.SetDisk with the duplication flag and true for overwrite. Settings load and save map the overwrite item to setting.OverWriteMode.

The problem is the naming, not the logic. Every identifier spells "Allow" as "Arrow": the fields, the handler names, and the arrowDuplication parameter of Add and SetDisk in the disk list view. The parameter's comment repeats the misspelling. Anyone reading "Arrow" expects something about arrow keys or drawing, so the intent of the code is hidden.

I'm going to rename throughout rather than leave a comment next to the old names. A comment would keep the misleading identifier in every call site and every test. The fields are designer-generated, so the rename has to cover the designer file as well. That means the field declarations, the construction lines, the DropDownItems.AddRange list, the Name string properties, and the CheckedChanged event wiring that points at the renamed handlers. If the handler methods are renamed but the wiring is not, the build fails. If the Name strings are missed, anything that looks controls up by name silently breaks. The visible Text values stay exactly as they are, so users see no difference.

Persistence is the edge case I care about most. The saved setting is OverWriteMode, and that property name contains no "Arrow", so I leave it alone. Existing settings files therefore keep loading into the renamed overwrite item with no migration. Nothing else about the duplication item is persisted in the lines I'm touching. In the list view, renaming arrowDuplication to allowDuplication in Add and SetDisk changes no signature types. Callers using named arguments would break, though, so I still need to search the project for any call that names that parameter.

The tests need updating in the same change, and the compiler will not help there. They fetch controls through Ui.Get by string, such as "toolStripMenuItemArrowOverwrite". A stale string compiles fine and only fails at run time. Every such literal in the duplicate-scan test and the settings round-trip test has to switch to the "Allow" spelling. I'll also grep for any other string references to the old names, including resources or reflection-based lookups.

The existing tests already pin down the behaviour I want kept, once they use the new names. With both options off, a scan of a duplicate name is rejected with the duplicate message and the original disk object stays. Turning overwrite on replaces it. Turning duplication on unchecks overwrite and lets a second disk with the same name coexist, giving a count of two. The settings test checks that the overwrite item's checked state survives save and reload. If those pass against the renamed controls, the rename is behaviour-neutral.